Many call sites convert units and spawn points with `as ICombatObject` before passing them on, even where the object should already be a combat object. Remove these casts so the type relationship is checked at compile time rather than risking a silent null at runtime.

Right now, when the action module builds the movement zone, it calls GridZoneController.GetWalkablePointsFrom with `unitScript as ICombatObject`. It does this for both the Move activation (using MovementRange) and ability-driven movement (using currentAbility.Power). The same soft cast appears in the AI move solver, in combat action queueing, in unit grouping, in the spawn point handlers, and in the teleport-style square occupation. An `as` cast quietly returns null if the relationship ever breaks, and the failure would then appear far away, inside grid or combat code.

I am relying on unit and spawn point interfaces such as IUnitScript and ISpawnPoint inheriting ICombatObject, probably declared that way elsewhere, so an implicit conversion compiles. That makes the compiler the guard, and it beats adding null checks after each cast. Behaviour should not change: both movement branches keep the same ranges and the same white zone drawing. Any call site that no longer compiles shows a real type gap that needs fixing. A test should check that the movement zones for both activation types match what they were before.